In the garage's styling tool, any styling variant can be fitted with the install button, whether or not the player has bought it. A locked part goes straight onto the car and no silver is charged. An unbought variant should instead open its buy window at the install button. If the player cannot afford it, the usual not-enough-silver screen should appear and nothing should be fitted. Once it is paid for, the price should be taken, the part fitted and kept as bought. Rims should keep working as they do now.

Today VariantSwitcher's apply handler checks only `_locked`, `current < 0` and `current == installed`. It then sets `installed = current`, hides the apply button and calls `onVariantAplayed(current)`. The switcher already tracks which variants are open: `opened` is built from `Styling.GetAvailable` when it fills from a styling slot. But the apply path never reads it, so buying is skipped. The wheel fill uses the same class, and rims should keep their current behaviour.

I want the purchase to live in the switcher, not in the tool's `onVariantAplayed` handler. Handling it there would be too late: the switcher would already have set `installed` and hidden the button before anyone paid. So when filling from a styling slot I keep the variant descriptions and the slot, and clear the descriptions in the wheel fill. On apply, a styling variant whose `opened` entry is false opens `Styling.BuyNotification` for that description and slot. Everything else installs directly. Installing becomes its own method, taking the id so the buy window's callback can call it. It sets `installed`, marks the entry open so a later apply does not ask again, hides the button and fires `onVariantAplayed(id)`. If the window is closed without paying, nothing changes and the apply button stays up. I still need to confirm that the styling fill keeps `ids` and `opened` parallel to `car.prefab.stylingVariant[slot]`. I index the stored descriptions by the id's position, and that only works if no variant is skipped while filling. I also need to confirm that `BuyNotification` handles the short-silver case by opening NeedMoreSilver without calling back.

The existing test, StylingInstallsAPart, taps variant_1 and expects it installed. Once buying is enforced, that test has to make the variant bought first. The helper `OpenCarTool` opens the tool straight away, so I inline its steps: the garage with the first car, the UpgradeButton, a short wait, then the styling tile. That lets me call `Styling.SetAvailable` before the switcher reads availability. The "first slot with a choice of parts" lookup is needed in both tests, so it moves into a small helper.

The new test pins down the buy flow. Tapping variant_1 and pressing apply opens the window. Tapping NotificationBuyButton, the first and silver one, with too little silver shows NeedMoreSilver and leaves the slot's variant at 0. After going back and adding the price plus 100 silver, a second tap fits variant 1 and leaves 100 silver. The slot's available mask then reads 3. Buttons ignore a second tap within 0.75 s of the first, so the test waits a little longer than that before tapping again.